The chat feature can only reach the plain Ollama server. The proxy, Groq and Azure OpenAI chat backends have no settings of their own, so users cannot point them at a host, key, model or deployment. Each backend needs its own configurable, persisted values with sensible defaults.

The settings class already holds chat values such as OllamaHost and OllamaModel through its Get/Put pattern, where the default is the argument to Get. The backend clients read the settings class directly. For example, OllamaGPTClient builds its Host from AppGlobalSettings.OllamaHost. A proxy client that derives from the Ollama client therefore needs its own host value to override, and Groq and Azure clients need a host or endpoint, a key, a model or deployment, and, for Azure, an API version. I am adding these as properties next to the other chat LLM settings and following the same pattern so they persist the same way.

The defaults matter. The proxy defaults to the local Ollama address. Groq gets its OpenAI-compatible base URL and a default model. Azure's endpoint, deployment and key default to empty, because nothing sensible can be assumed for them. The clients probably need to treat an empty endpoint or key as "not configured" and fail to start instead of calling out. The settings UI will probably also need fields for these values, which still needs a look. A test should check the default values and that a value Put is read back.